On the search screens, the "records found" caption does not update after a search. The count changes, but the caption keeps its old text, often with a blank number, until the view happens to re-read it. Users should see the current count right after each search.

In this view model, TitRegistrosEncontrados is an expression-bodied property that formats Idiomas.TitRegistrosEncontrados with Cant each time it is read. The Cant setter only calls SetProperty, which raises a change notification for Cant itself. No notification is ever raised for TitRegistrosEncontrados. So a label bound to the caption keeps whatever text it had at first binding, which is probably the blank-number text from before the first search. The existing doc comment says this outright.

The simplest fix is to raise OnPropertyChanged(nameof(TitRegistrosEncontrados)) in the Cant setter, right after SetProperty. Storing the caption in a separate backing field would mean keeping two values in sync, so I'm not doing that. I'll also drop the comment, since it will no longer be true. The same pattern exists in the sibling view models, so each one gets the same setter change.

SetProperty probably skips its own notification when the value is unchanged. My extra call fires every time, which is harmless. A test should set Cant on the view model and assert that PropertyChanged is raised for TitRegistrosEncontrados, and that the caption then includes the new count.